The XpSync stream logger no longer builds against the current Atlas logging library. That library now uses different names for its log level and event type values. The constructor and the default parameters of the logging methods (ERROR, INFO, TRACE, WARNING, ASSERT) still use the old names, and so does the helper that picks the "ERR"/"WARN" label. Please bring the logger in line with the library so the XpSync projects compile again. It must behave as before: the same default severities, and the same mapping of severe levels to the error and warning labels.

The stream logger implements the Atlas IATLog surface and refers to ATLogLevel and ATLogEventType in several places. The single-argument constructor chains to the two-argument one with ATLogLevel.DEBUG. ASSERT writes at DEBUG and ignores its condition. ERROR, INFO and WARNING, in both the object and Func<object> forms, default their level parameter to ERROR, INFORMATIONAL and WARNING. Both TRACE overloads default to ATLogEventType.START and ATLogLevel.DEBUG. The label helper casts the level to int and compares it against ATLogLevel.ERROR and then ATLogLevel.WARNING. These upper-case members are exactly the names the updated library has dropped, so the file fails to compile.

The fix is a rename, not a redesign. In the new library the equivalents are Debug, Error, Information and Warning. For the event type, the TRACE default becomes Auto. The other call sites moving in the same step confirm the new shapes. Callers now pass the level through the parameter named a_level. The former CONFIG level in the Redemption helper becomes Debug. The Notes client's TRACE calls drop their explicit event type and level arguments and rely on the defaults. I could add aliases or a small mapping layer to keep the old names alive, but that only adds indirection over an enum the library owns. Matching the library directly keeps this logger a thin pass-through, which is what it is meant to be.

The one substantive point is the TRACE default event type. START and Auto are not obviously the same thing. Auto is probably the library's "let the logger decide" value and is the natural default now. This logger ignores a_type entirely and only calls Writeln, so the output here does not change. Still, the default value is part of the signature, and I want it to match what IATLog declares, so I will check the interface.

The label mapping is the subtle part. It relies on numeric order, not names. A level whose int value is at or below Error returns ErrMessage. Otherwise a level at or below Warning returns WarnMessage. The comment points out that Error sorts below Warning and that the order of checks matters. The rename keeps that logic, but only if the new enum keeps the same ordering: lower values more severe, with Error below Warning. I have not confirmed this and need to check it in the library. If the new enum were reordered or renumbered, the code would still compile but quietly mislabel every line. The former CONFIG level, which now maps to Debug, deserves a look for the same reason, because those messages now sit wherever Debug sits in that order.

Other code moves with this. The console logger derives from this class and relies on both base constructors, and it clones itself using the LogLevel property, so it has to keep lining up with the default-Debug constructor. Any remaining XpSync code that still says DEBUG, INFORMATIONAL or START needs the same treatment. I will search the solution for the old member names instead of trusting the compiler on one project at a time.

A test should check the following. A logger built with only a TextWriter has LogLevel Debug. A message logged through ERROR with no level carries the "ERR" label. WARNING with no level carries "WARN". INFO with no level lands at Information and gets neither of those labels. Any level numerically at or below Error also gets "ERR". A level between Error and Warning gets "WARN". ASSERT writes its message whatever the condition. These cases lock the severity ordering in place, so a later library change that shifts the enum values fails loudly.